Bringing a CubeXpress cube's fiscal calendar into the modeller does not work. The calendar converter translates week patterns, year naming conventions and time-period flags into modeller values by reusing the CubeXpress member names, but the modeller's own enums use different names. A 4-5-4 pattern, "highest numbered year" naming, or a Day level therefore does not arrive as the equivalent modeller setting. Each CubeXpress value should map to its modeller counterpart, so that migrated date pipelines get the fiscal calendar the cube actually used.

The converter has three translations. The week-pattern switch takes a CxWeekPattern and returns a modeller WeekPattern member with the same name, such as FirstFourWeeksAreInFirstMonth. The year-naming switch does the same with names like HighestNumberedCalendarYear. The time-period conversion checks legacy flags one at a time through AddNewFlag and ORs in TimePeriods.Day, Week, Month, Quarter, Year and Hour. The modeller's enums probably don't have most of those members. Its week patterns are named by shape (CalendarWeeks, WholeWeeks52, W445, W454, W544, WholeMonths13), its year naming is EndYear, StartYear and StartYearSlashEndYear, and its day level is Date. As written, the converter cannot produce those values.

The fix is to keep the switch structure and change what each case returns. RestOfCalendarAfterFirstDayOfTheYear maps to CalendarWeeks and SevenDayPeriodsStartingOnFirstDayOfTheYear to WholeWeeks52. The three four/five-week layouts map to W445, W454 and W544 in that order, and LastThreeWeeksHaveThirteenWeeks maps to WholeMonths13. For years, highest numbered becomes EndYear, lowest becomes StartYear, and CalendarYearWithMostDays goes to StartYearSlashEndYear. I considered casting by numeric value instead. The existing comment already warns that the two sides' numeric values are not assumed to match, and the CubeXpress enums are read from the settings XML by member name, so explicit cases stay. The default arms still throw ArgumentOutOfRangeException for anything unknown.

For time periods, the legacy Day flag should set TimePeriods.Date. On the CubeXpress side, Day is being declared as an alias of Date, so checking Day is the same as checking the date bit, and I don't need a separate Date line. Hour gets its own bit (64) in the legacy enum. As far as I can tell the modeller has no hour level, so I am dropping the Hour line instead of inventing a target. That matches the comment's rule that any legacy flag not listed is dropped. A cube with an hourly level will lose that level on import. I should check whether anything upstream reports that.

Other pieces need to move with this. The CubeXpress WeekPattern and YearNamingConvention enums need to exist in the migration assistant with exactly these member names, and TimePeriodFlag needs the Day and Hour members. I still need to look at other converters or callers that may have assumed the old same-name mapping.

A test should drive the real import path. It should build a date pipeline whose loader exposes a DateSettings, feed the importer a DateDimensionSettingsInformation containing one fiscal calendar, and then assert on the result. The date range should be copied, and there should be exactly one FiscalCalendarHierarchy with the same name, start day and month, and first day of week. Year|Month|Day should come through as Year|Month|Date, FirstFiveWeeksAreInFirstMonth as W544, and HighestNumberedCalendarYear as EndYear. Later tests could cover every switch arm and confirm that Hour is dropped.